The test host's boot scene does not match what the real scene file loads. Its main camera has no gesture reader, so in tests, touch and drag gestures on the main view go nowhere. Boot should build the main camera with the same gesture handling the game has, so that scripts and guides which depend on it behave as they do on a device.

Today BootScene builds the main camera with a Camera and the MainCamera script, tagged "MainCamera", plus a disabled FrontCamera child. It does not attach FingerManager. In the shipped scene the main camera carries that gesture reader, so any code that expects it on the camera probably finds nothing in the host. That likely breaks or silences touch input once the boot roots are built. The fix is to add FingerManager to the main camera object next to MainCamera, and to update the header comment to say the main camera carries the gesture reader. I am not creating a separate root for it, because the scripts probably look it up where the scene file puts it.

One thing to check is whether FingerManager's Awake or Start depends on anything that must be built earlier. The boot test, which builds the scene and runs two frames, should still find every resident module and the CheckVersion component. It should also assert that Main.Instance is set, with no exception thrown during those frames.